When a client who has not yet used their bonus card reaches the sum input screen for it, nothing explains how to validate the card. A hint should appear there, only for bonus cards, so first-time users understand the next step.

Today the sum input activity only sets up the prompt text from the SUM_INPUT_TEXT extra and a Next button that passes the entered sum and the card to LpBackend. No guidance is shown. Other screens are gaining hints in the same pass. The main activity's OnResume tries the bonus card hint and then the first present hint. So this screen should follow the same pattern and ask HintsCenter for its hint in OnResume rather than in OnCreate. Coming back to the screen should re-check, and HintsCenter probably decides whether the hint has already been shown.

The screen serves more than one card type. I look the card up with LpBackend.Instance.GetCard using the CARD_ID extra, defaulting to 0, and show the hint only when it is a BonusCard. A null card falls through the type check harmlessly. This needs the Backend and LoyaltyCards usings. A test should check that the hint appears for a bonus card and not for other cards.